Two failures in the catalog code. If reading the catalog file throws during Load, CatalogLoaded is never signalled, so every thread waiting on it hangs forever. And GetBeltWidths crashes with a null reference when a cross section has no product line. Waiting threads should always be released whether or not the read succeeds. Asking for widths on a cross section without a product line should not crash.

Load is meant to be a thread start routine: it calls Read with the filename cast to string, then sets CatalogLoaded. The doc comment already admits that if Read throws, the event is never set and waiters block forever. The simplest fix is to set the event in a finally around Read. The exception still propagates as before. I am not catching or swallowing it here. Waiters can't tell success from failure through the event alone, so whatever they touch after waking may need a look to make sure they can cope with a partly loaded catalog. I'll update the doc comment so it describes the new guarantee.

In GetBeltWidths, the first check dereferences cs.ProdLine.ProductMarket without checking for null, so a cross section with no product line throws at once. Later, both reload paths pass cs.ProdLine into LoadBeltSizes: one when LengthList is empty, and one when a length has an empty WidthList. That is probably unsafe with a null product line too. I'll guard all three with ReferenceEquals against null, matching how the rest of the code tends to compare. When ProdLine is null, the method skips the Chain shortcut, skips the reloads, and works only on whatever lengths and widths the cross section already holds. ProductMarket itself being null is not covered here. That would need a separate look.

Tests should cover these cases:
- A Read that throws still leaves CatalogLoaded set, and the exception still reaches the caller.
- GetBeltWidths with a null ProdLine and an empty LengthList returns without throwing.
- A Chain product line still gets the widths 1 to 5.